The exchange order update message base can write its common header fields to a binary stream but cannot read them back. Subclasses therefore have no shared way to rebuild the header when deserializing. Binary round-tripping of these messages should work, and every subclass should read the header in the same order it is written.

Today MsgExOrderUpdateBase has a protected writer that emits the shared header. It ends with ExchangeSvr, written with IfNull so a null becomes an empty string. There is no matching reader, so each derived message would have to repeat the read sequence itself. That duplication tends to drift from the writer. Other message bases in the project now pair their builders with base parse routines, and I want this class to match. I'll add a protected reader that takes a BinaryReader and reads the fields in the writer's order. The order is MessageID, UniqueID, AccountID, MarketID, Time and ExchangeTime as tick Int64s, FirstExchangeTag, LastExchangeTag, then ExchangeSvr. I use plain ReadString and ReadInt64 here, not the short-string helpers, because this base writes .NET-prefixed strings.

The earlier write calls aren't visible where I'm working, so I still need to check the field order against the whole builder. A null ExchangeSvr written as "" will come back as an empty string, not Nothing. Each subclass's parse method then needs to call this reader first, before reading its own fields. A test should build a message, serialize it, parse the bytes back, and confirm every header field matches, including dates to the tick.